Splitting records off their association number fails today: the CK provider's SplitData throws NotImplementedException, so nothing can be detached from a group. Given a list of splits, it should move the outgoing and incoming records filed under each old association number in that split's month and batch to the new number, with everything succeeding or failing together.

SplitData on the WM_TSSB_CK provider currently throws NotImplementedException, saying the code holds no SQL for it. A DataSplit carries OldLdlp, NewLdlp, SbYm and SbPc. The glh column holds the association number, which is the ldlp of the other members, so a split is a re-keying. For each entry, the WM_TSSB_CK rows and the WM_TSSB_JH rows with glh = OldLdlp, sbny = SbYm and pc = SbPc get glh set to NewLdlp. I use parameterised UPDATEs through Command and ExecuteNonQuery. Both tables have to move, or the outgoing and incoming rows would disagree about their group.

All entries share one TransactionManager from Provider.CreateTransaction. On any failure I roll back and rethrow rather than return false, so callers see the cause and nothing is half split. An entry that matches no rows just updates nothing. An empty list commits an empty transaction and returns true. A test should pin down both things: a split moves the matching rows in both tables and leaves rows from other months or batches alone, and a failure partway through rolls back the entries that ran before it.